Two tests in the EPPlus test class each build the same oversized "old" workbook by hand before checking that a new export replaces it. Both the plain export test and the customer bill test repeat identical setup code. I want that duplicated setup gone so the two tests read clearly and stay in step if the seed data ever changes. The tests should behave exactly as they do now.

Right now EPPlusExportReplacesALargerOldFile and EPPlusBillReplacesALargerOldFile both fill a list with 2000 strings ("OLD" plus the index), turn it into a table with EPPlusHelper.ToDataTable under the column "跟踪号", and write it to the target path with EPPlusHelper.ExportExcel passing true. That pre-existing, larger file is the point of both tests: the later export, or ExportCustomerBillByEPPlus, must fully replace it and leave no stale rows. Having two copies means a change to the row count or column name in one spot could leave the tests seeding different data without anyone noticing.

I'll pull the seeding into a private static helper in the test class that takes the file path, writes the workbook, and returns nothing. Each test then calls it with the path it already gets from PathOf. I won't widen it into a general fixture or add a row-count parameter. Both callers use the same 2000 rows, and a fixed helper keeps the intent obvious. The assertions, paths and the second export calls stay as they are, so no test expectations change. The only check is that both tests still pass and still write the large file before the call under test.